The four logger-forwarding closures for Error, Warn, Info and Debug name their Invoke parameters arg00, arg10 and arg20. The names say nothing about what each argument is, which makes the code hard to read and review. They should say what they carry, a source, a numeric code and a message, matching the names used in the related logger files.

Each of these small closure classes holds a logger field, and its three-argument Invoke forwards a string, an int and a string unchanged to one logger method: Error, Warn, Info or Debug. It then returns null, which stands for Unit. The parameter names arg00, arg10 and arg20 are opaque, and it is unclear why they were chosen. The related files are moving to source, code and message, replacing names like format, or message, errorCode and details, and one of them also renames a misleading LoggerHolderFunc to LoggerWarnFunc. I want this file to use the same vocabulary so all the writers read alike.

This is a pure rename of parameters inside each override, so behaviour does not change. Argument order, the forwarding calls and the null return all stay as they are. The overridden base Invoke is matched by signature, not by parameter name, so the override still binds. Callers that pass these arguments by name would break, but since these closures are probably invoked positionally through the F# function type, that seems unlikely; it is still worth a quick search. No new test is needed. Any existing test that checks each writer forwards its three arguments to the right logger level in order should still pass.